The form that draws four icons onto bitmaps for pictureBox1 through pictureBox4 disposes the Graphics object each time. It leaves the brush and the Region it fills undisposed, so GDI handles pile up. Those objects should be released once each bitmap is painted.

Each of the four blocks has the same shape: it gets a Graphics object for its bitmap (imgBtm1 to imgBtm4), calls FillRegion with fillBrush over srcRegion, and calls DrawIcon at 0,0. It then disposes graph and assigns the bitmap to its picture box. The brush and the Region are GDI-backed and wrap native handles, but nothing frees them. They live until the finalizer runs, which wastes handles on a form that may be opened many times.

The fix keeps each block's flow and disposes fillBrush and srcRegion right after graph, before the picture box is set. I leave the bitmap alone because the picture box still shows it. Wrapping everything in using blocks or try/finally would also protect against exceptions. Explicit calls match the existing graph.Dispose style, though, and I keep the edit small. A check should confirm the four picture boxes still show their icons over the filled background, and that opening the form again and again does not raise the GDI object count. Related cleanup elsewhere covers image lists, a password form and resource streams.